When a picture is imported, its display name is built by deleting every occurrence of the extension text from the file name, not just the ending. A file called "a.jpg.jpg" shows up as "a", and any name that repeats its extension text elsewhere gets mangled. The two ways of building a picture from a file also disagree on this. Only the trailing extension should be dropped, so "a.jpg.jpg" becomes "a.jpg", and both import paths should name pictures the same way. The picture class must also keep building against the reworked storage layer.

Right now `SetFromFile(FileInfoExt, FirstPath)` sets `Name` with `fileInfo.Name.Replace(fileInfo.Extension, string.Empty)`. That removes every match of the extension string anywhere in the name. The doc comment even says so, using the "a.jpg.jpg" → "a" example. The other overload, the one taking `fi`, already uses `TextFormatter.CutFileExtension(fi.Name)`, so a picture gets a different name depending on which path created it. There is a worse case. If the file has no extension, `Extension` is probably an empty string, and `string.Replace` with an empty old value throws rather than returning the name.

The fix I want is for both overloads to go through `TextFormatter.CutFileExtension`, which strips only the suffix. I'll also route the assignment through `SetNameInternal` rather than writing `Name` directly, so both overloads set the name the same way. I need to check what `SetNameInternal` does beyond the assignment, and whether anything in it depends on state set later in `SetFromFile`, such as `FirstpathId`. The order after the name stays as it is. The folder id is set before the time attributes are read, because the sidecar check builds `FullFilePath` from it. The doc comment needs rewriting to describe suffix-only behaviour.

The rest is keeping the class in step with the storage layer. Other members of `PictureFile` now live in a second partial declaration, so the class itself has to be declared `partial`. `GetFirstPath` should resolve the folder through the library index on `DBInstance.uInstance.Index` instead of the old `firstPaths` collection. The lookup member there is named `ji`, which is an unclear name, so I want to confirm it returns the `FirstPath` for an id and what it does for an unknown id. The `uStorage.DB` import becomes a static import. The unused attribute and views usings go, and the `GraphicProcessor` using that was jammed onto one line with another gets its own line.

A test should pin down a few things. "a.jpg.jpg" yields the name "a.jpg". A name with no extension comes through unchanged instead of throwing. A name whose extension text also appears mid-name keeps that middle part. Both `SetFromFile` overloads give the same name for the same file. After `SetFromFile`, `FileFirstPathString` returns the path of the `FirstPath` that was passed in. It is also worth checking what `CutFileExtension` does with a leading-dot name like ".hidden", since that edge case is now shared by both paths.